Motor carries three constructors, two of which only chain to a third that accepts any name and any IConnection. Nothing needs those extra entry points, since copies are made with the parameterless constructor and CopyFrom. Motor should be built one way only, named "Motor" on a fresh Connection, so the construction path is simpler to follow and keep consistent with the other stagehand types.

Today Motor's parameterless New chains to New(motorName), which chains to New(motorName, newConnection). That last overload calls MyBase.New, builds the states, sets Disconnected, wires the parts and response handlers, and starts ConnectionPoller on the newConnection argument. I'm folding all of this into a single parameterless constructor that passes "Motor" and New Connection to the base. Creating a motor in the collection already goes through New Motor(), and copies use New Motor() followed by CopyFrom. The same collapse is happening in ModbusEffect and Messenger. I still need to check the rest of the project for callers of the name or connection overloads and move them to the parameterless form.

Once the connection parameter is gone, the poller needs to be built from the base class's Connection property. At that moment the property holds the instance just handed to MyBase.New. The summary comment currently says the poller starts on the connection passed in, so I'll reword it to say the motor's first connection. Everything else in the constructor stays in the same order. A test should confirm that a new Motor is named "Motor", starts Disconnected, and that its poller uses the same Connection object the motor exposes.